Text that is longer than a character column's declared length is cut down to fit without any notice today. A user who writes ten characters into a five-character NVarChar column gets a stored value that differs from what they wrote. A too-long value should be refused with an error instead, through direct table puts and through SQL INSERT and UPDATE alike. The error should name the column and carry the rejected value.

The Value setter on the character column base class passes any non-null string through GKBAMFFHCKMHIFAAIEKFAPBFECALKLAHDEPI with MaxLength. The summary says text longer than the column is cut to its length, so over-length input is trimmed and stored as if it were valid. I am adding a check at the top of the setter. When the value is not null and its length exceeds MaxLength, it throws a VistaDBException with error 301 built from Name, and puts the column name and the offending value into Data so callers can report them. Null still goes straight through, and a value of exactly MaxLength is still accepted because the comparison is strictly greater. I keep the existing helper call after the check, since it probably does more than truncate, such as code-page handling, and I am not sure enough to remove it. The class and property comments need rewording to match.

A test should insert a value at the limit and then try a longer one through PutString. It should check ErrorId 301 and both Data entries. It should confirm that parameterized INSERT and UPDATE also surface 301 and that the stored row is unchanged. Existing tests that generate random strings near a column's limit need their lengths kept under it.